The back-office code-behind files have accumulated naming noise that makes them hard to read and maintain. There are misspelled fields, throwaway names like `l`, `cuo`, `cp` and `str`, and PascalCase or underscore-prefixed parameters. There are also leftover variables that are declared but never used, and there are declare-then-assign pairs. On the admin main page, the menu-building and URL-checking helpers are a clear case. The code should be tidied so that names describe what they hold and unused locals disappear. The generated menu HTML, URLs and date string must stay exactly as they are today.

The main admin page builds its top navigation in `GetMenu`. It loops over the column categories, looks up each one's default-language description, and appends `<li>` markup into a string called `str`. Nested submenus come from the recursive `GetChildMenu`, which collects `<ul>`/`<li>` markup into a variable named `json`. That name is misleading, because the result is plain HTML. `GetMenu` also keeps a counter `n`, starts it at 1 and increments it for each emitted item, but never reads it. `Time()` declares `timeStr` only to copy it straight into `time_now`. `CheckUrl` names its parameters `_columnCategory` and `_columnCategoryDesc`. `GetChildMenu` takes `Columnid`, `State` and `Isfirst`, and these are cased unlike the locals around them.

None of this is a functional bug. It is readability debt, and it is spread across the office pages. The neighbouring pages have the same pattern: `inquuiry_id` and `productfoder` are misspellings, and `cuo`, `l`, `cp`, `p` and `temp` are throwaway names. The inquiry forwarding page even has a doubled `content = content = ...` assignment. I want one consistent pass that makes the names say what they hold, and I am treating this file as part of that sweep.

The approach is renaming plus dead-code removal, nothing more. `str` becomes `menu` and `json` becomes `html`. The parameters become camelCase `columnId`, `state` and `isFirst`, and the XML doc `<param>` tags are updated to match so the documentation stays accurate. `CheckUrl` drops the underscores. The counter `n` and `timeStr` go away. The two places that declare `columnDescObj` as null and then assign it on the next line collapse into a single initialised declaration. I am deliberately not rewriting the string concatenation into a `StringBuilder`. I am also not changing the duplicated `parentColumnCategoryList` checks or the day-of-week if-chain. Those would be behavioural or structural changes, and I want this change to be provably output-identical.

Care is needed where a rename could collide. In `GetMenu` there is already a local `state`, and `menu_url` sits next to the new `menu` local. `menu` does not clash with either, and it is scoped to `GetMenu` only. In `GetChildMenu` the parameter becomes `state`, which is a separate scope from the `GetMenu` local of the same name, so there is no shadowing problem. The recursive call `GetChildMenu(..., state, false)` must pass the renamed parameter. Inside `CheckUrl`, the parameter `columnCategory` now matches the loop variable name in the callers. That is fine, because a static method has its own scope. Because these page members are private or protected, I should still check whether the `.aspx` markup references anything I touch. `GetMenu` and `time_now` keep their names. I also need to confirm that `childMenu` and `count`, which are set here, are still used as before.

Other files change alongside this one, in the same spirit. In the inquiry content page, `inquuiry_id` and `productfoder` are protected fields, which means its markup probably binds to them with `<%= %>`. That markup has to be updated in step, or the page will fail to compile at runtime. The transpond, friend-link and index pages get local-only renames. In the transpond page I also drop the redundant self-assignment, which does not change behaviour.

For verification, the key property is that the output stays byte-for-byte the same. Rendering the main admin page should produce the same menu HTML as before, including ids such as `nav_<id>`, `rel="ddsubmenu<id>"` and the nested `ddsubmenu` lists. `CheckUrl` should still append the category id for category type 1 and for the `news1.html` and `download1.html` flags. The date header should still read in the `yyyy年MM月dd日` format with the Chinese weekday. A snapshot comparison of the rendered pages before and after would pin this down. A compile of all pages would catch any stale markup reference.